The backup class that copies one QCDataEntities database into another is hard to read and review. It has typos in its names: the public progress delegate is spelled Progess, and there are methods called BackupProcesNamesAsync and BackupSitebDetailsAsync. Several loops use variable names copied from other tables: the aims loops call each row adjustmentFactor, and the site-details loop calls its rows labDetails. The two context factory methods have unclear names, and there is an unused using. I want the names corrected and consistent, with no change to what the backup does.

This class builds a source and a destination QCDataEntities context and copies each table row by row. For every source row it looks up the destination row by Id with FirstOrDefaultAsync, adds a row with the same Id if none is found, then copies the fields across. The logic is fine. The names are the problem. Many of the Backup*Async methods carry identifiers that belong to another table's method. BackupAimsSourcesAsync and BackupAimsAsync both loop over a variable called adjustmentFactor. The RefOffsets, ReferenceOffsets and ReferenceStrips loops all call their row refStripsSource. BackupSitebDetailsAsync reads SiteDetails into labDetails and writes into a variable called lab. Anyone checking these methods against the foreign-key ordering notes in the comments has to keep translating in their head.

I will rename inside each method so the local names match the table being copied: aimsSource, aim, refOffsetsSource, referenceOffset, referenceStrip, siteDetail/site, and sourceResult in BackupResultsAsync. The PascalCase locals such as AimsSources and ReferenceOffsets become camelCase. In the ControlStrips and Processes loops, controlStripInput and processInput become destStrip and destProcess, which makes the source/destination split clear. I will keep the single-letter s where it already appears, because changing it adds noise without helping clarity. Some new locals differ from a type only by case, such as aim next to new Aim(). C# is case-sensitive, so these still bind as before, and assignments like s.Step = aim.Step still resolve to the property.

The typo fixes are BackupProcesNamesAsync to BackupProcessNamesAsync and BackupSitebDetailsAsync to BackupSiteDetailsAsync. I also rename the two factories, GetQCData3Entities1 and GetmainEntities, to GetSourceEntities and GetDestEntities, because today their names say nothing about which side they build. These are private, so I only need to update the call sites in the two blocks that open the contexts. The qcData3EntitiesSource and qcData3EntitiesDest fields stay as they are. Renaming them would touch nearly every line for little gain. The unused System.Runtime.Intrinsics.Arm using is removed.

The one public change in this class is the delegate Progess, which becomes Progress. The event field keeps its name, progress. Subscribers that attach a lambda or method group with += will not notice. Any code that names the delegate type directly, for example by constructing it or declaring a variable of that type, will stop compiling, so I still need to search the rest of the solution for Progess. I have not checked whether a Progress type is imported elsewhere that could clash in some callers. That also needs a look.

The same cleanup reaches nearby helpers. In ReferenceAdjustments, locals and parameters named after ref offsets become adjustSourceId, adjustSource and qcDataEntities. In ReferenceStripUpdate, the parameter refStriptId becomes refStripId. That parameter is public, so any caller that passes it as a named argument must be updated. A solution-wide build will catch those.

None of this should change behaviour. The per-row destination lookups, the comments about their cost and about tracker visibility, and the order of the table copies all stay exactly as they are. A clean build is the main check. Beyond that, a test that backs up a small populated source into an empty destination and compares row counts and field values for the renamed tables would show that nothing was miswired. I would cover AimsSources, Aims, RefOffsetsSources, ReferenceOffsets, ReferenceStrips, SiteDetails and Results. The most likely slip is a mixed-up source/destination identifier in one of the field copies, and that test would catch it.